The capture list's "Ver video / Abrir captura" action names its caught exception `a`. That name is unclear and out of step with the naming cleanup going on elsewhere in StreamApp. The variable should get a readable name, and the behaviour should stay exactly as it is.

When a capture entry is rendered, the "Ver video" or "Abrir captura" button runs PlayHandVideo(entry) for videos or Open(entry.File) for anything else. Any exception from that call is caught, and its Message goes into feedback.Text. The catch variable is called `a`, which says nothing about what it holds. Other parts of StreamApp are getting the same treatment: logoCard becomes summaryCard and PositiveInt becomes IntInRange, so this opaque name should go too.

I'm renaming `a` to `error`. The name is local to the catch block, so no caller or other file is affected. I should still check that nothing named `error` in the enclosing method would be shadowed and cause a compile error. I'm not sure of that yet, because the result dialog elsewhere in the partial class has a local called `error`. The button label, the try/catch shape and the message shown to the user all stay the same. No new test is needed. A build plus a quick manual click that makes Open fail, confirming the message still appears in feedback, is enough.